On 9800 and 9900 collectors, the scan-data import only knows a few customers. VALRANIA and SELTEREN get their own handling. Every other customer falls back to the generic 9800 handling.

Several customer configurations are processed wrongly today:
- RENSATIXC should behave like VALRANIA.
- GZABFZ and GZABYY should behave like SELTEREN.
- AK9800 should get both the generic fields and its own, and its records should be saved like GALMERIA's.
- S7433TOOL and PELVEVEL need their own handling.
- PELVEVEL records should go to its CRM instead of the local backup.

Without this, imported records for these customers carry the wrong fields or land in the wrong place.

The import routine first fills in each record by calling an update step, on 9800 or 9900 systems only. Then it saves the record. Finally, when isLocalBackup is set, it backs the record up locally. All three steps branch on ClsGlobal.defaultCustomer. The update chain sends VALRANIA to ClsCYTATROScanDataControl.update, SELTEREN to ClsABScanDataControl.update, and everyone else to Cls9800ScanDataControl.update. That last one only turns nOrginType into a type name and a bill name. The insert chain sends VALRANIA to the CYTATRO insert and GALMERIA to the AK9800 insert.

The new customers fall through to whatever is left over, so they get the wrong fields and the wrong insert. The fix is mostly in the dispatch.

Where a new customer really shares an existing handler, I widen the existing condition instead of adding a separate branch that calls the same method:
- RENSATIXC joins VALRANIA in both the update and the insert.
- GZABFZ and GZABYY join SELTEREN in the update.
- AK9800 joins GALMERIA for the AK9800 insert.

S7433TOOL and PELVEVEL get their own else-if branches ahead of the generic fallback. They call ClsS7433ToolScanDataControl.update and ClsPELVEVELScanDataControl.update. I need to confirm those classes exist in Control.STK with those signatures, or add them.

AK9800 is the subtle case. It needs the generic 9800 type and bill names plus its own fields. So inside the generic else branch, I run Cls9800ScanDataControl.update first and then, for AK9800 only, ClsAK9800ScanDataControl.update. The order matters: the AK9800 step must run second so it can build on or override what the generic step wrote. Giving AK9800 its own branch instead would mean repeating the generic naming logic.

For PELVEVEL, the final step becomes a CRM write: ClsPELVEVELScanDataControl.insertDB(Aobj, ref strMsg). I make the existing isLocalBackup test an else-if behind it. As a result, PELVEVEL never does the local backup, even when the flag is on. The backup branch, including its EVMETOR empty-record rule, stays as it is for everyone else. I also want to check how strMsg is used after this point, so that a CRM failure message gets shown and does not get overwritten.

The new conditions use the short ClsGlobal name, so I add using directives for DBAccess.BRATANIA and Control.DORREVIK. I leave the existing fully qualified references alone. I still need to check that nothing in Control.DORREVIK or the other imported namespaces also defines a ClsGlobal. If one does, the short name would be ambiguous and the build would fail.

Tests should cover each configured customer code on a 9800/9900 system and confirm which handlers run:
- RENSATIXC behaves exactly like VALRANIA in both the update and the insert.
- GZABFZ and GZABYY take the AB update.
- AK9800 gets the generic type and bill names and then its own update, in that order, and is saved through the AK9800 insert.
- S7433TOOL and PELVEVEL reach their own update methods.
- PELVEVEL skips the local backup with isLocalBackup both on and off, and goes through the CRM insert instead.
- A customer outside all these lists, such as "Default", still gets only the generic 9800 update.
- The existing backup behaviour for other customers, EVMETOR included, does not change.